This wizard page for creating a connection profile is hard to read and maintain because of its naming. The connection-persistence combo box and its change handler carry a misspelled name. The client-options handler uses a local with a doubled word in its name. The context menu on the data-encryption list has a generic numbered name that says nothing about what it does. One method also keeps a local it never uses. I want these names to say what they mean and the dead local to go, with no change to the page's behaviour.

Today the page declares a CueComboBox named cmbConnectionPristince. The constructor sets its SelectedIndex to 0 together with the other combos. The client-options checkbox handler enables or disables it. Its SelectedIndexChanged handler, CmbConnectionPristince_SelectedIndexChanged, shows numThreadAbortSeconds and lblThreadAbortSeconds whenever the selected index is not 0. The misspelling runs through the field, the handler, the designer setup, the panel's Controls.Add and SetChildIndex calls, the event subscription and the comments. Anyone searching for "persistence" in this page finds the comments but not the control. The fix is to call it cmbConnectionPersistence everywhere and to rename the handler to match, so the name and the behaviour it drives line up.

The checkbox handler stores chkClientOptions.Checked in isCheckedChecked and then assigns it to the Enabled state of cmbTransferSpeed, lblTransferSpeed and the persistence combo. The doubled word adds nothing, so isChecked is enough. In the method that adds a directory name to lstDataEncryption, the ListViewItem returned by Items.Add goes into directoryItem and is never read. I'll keep the Add call with the same key, text and image index of -1, because the duplicate checks earlier in that method rely on the text being the key. I'll drop only the assignment.

contextMenuStrip2 is the ContextMenuStrip assigned to lstDataEncryption.ContextMenuStrip. It holds the single mnsRemove item. There is already a contextRemove field, so a numbered name gives no hint which list each menu belongs to. contextRemoveDataEncryption says both what it does and where it is attached. Every use has to follow: the constructor call, SuspendLayout and ResumeLayout, the designer block comment, the Items.AddRange, Name and Size assignments, the list's ContextMenuStrip assignment and the field declaration.

I'm renaming instead of adding aliases or wrapper members because these are private fields and a private handler. Nothing outside the class should bind to them by field name, so one rename of each symbol is the whole job. The runtime Name property of both controls comes from StringPool.ReadString (1809 for the combo, 2407 for the menu), not from a literal tied to the field name. Any lookup by control name therefore keeps working. I still need to check whether a .resx or other resource file for this form is keyed by the old field names. If one is, it has to be renamed too, or the designer will lose those entries. I'll also search the rest of the project for any stray reference to the old identifiers, though private members should have none.

The main edge case is the event wiring. The subscription in InitializeComponent must point at the renamed handler, or the build breaks. A half-rename where both names survive would leave the thread-abort controls never toggling. Initial visibility also depends on this wiring: the constructor comment says setting SelectedIndex to 0 fires the handler and hides the thread-abort controls. That only holds if the handler is attached before the constructor sets SelectedIndex.

For verification, the project must build cleanly. A test or a manual check should confirm the behaviour is unchanged. On load the persistence combo is disabled and at index 0, with the thread-abort field and label hidden. Ticking client options enables the transfer speed combo, its label and the persistence combo. Choosing any persistence entry other than the first shows the thread-abort controls. Right-clicking the data-encryption list still offers the remove item. Adding a directory still puts one item in lstDataEncryption under its own name as key.